In ComputeMatrixEQBasedOnFilter, the local variable holding the EQ filter selection is named as if it held the KB selection. A doc comment exists only to explain that mismatch. The name should match the data it holds, so readers are not misled and the apology comment can go.

Today ComputeMatrixEQBasedOnFilter calls GetCurrentFilterSelectionFilterEQ and stores the result in a FilterKBEQSelectionDTO called currentFilterSelectionFilterKB. It then passes that to MatrixService.GetFilteredMatrixDTO and writes the result into ApplicationDataDTO.MatrixFilteredDTO. The summary comment above the method admits the name is wrong. The fix is to rename the local to currentFilterSelectionFilterEQ, which matches its source, and delete the comment. Renaming is better than keeping the explanation, because the comment only papers over the misleading name. The DTO type name covers both KB and EQ, so I keep it.

Behaviour must not change. The same selection object still reaches GetFilteredMatrixDTO, and the stored-matrix comment stays. This belongs with other naming cleanups elsewhere, like nextFaNr becoming auditjahr and tmp becoming layoutUtilities. No new test is needed. Existing tests of matrix filtering should pass as they are.